When the machine's time zone has no daylight saving, opening the Settings dialog fails, and so does turning off the manual daylight-dates option. The system daylight start and end come back as Date.MinValue, and the date pickers cannot take a value that early. In that case the dialog should open normally and simply leave the pickers' dates as they are.

Both the dialog's Load code (when tpSettings.DaylightManual is False) and the ChkDayLightManualSet handler (when it is unchecked) copy Use_Daylight.Start and Use_Daylight.End straight into DTPDayLightStart.Value and DTPDayLightEnds.Value. In a zone with no daylight saving those dates are Date.MinValue. That is below the pickers' MinDate, so setting Value throws, and the dialog either fails to load or fails on the checkbox toggle. I could clamp the value to MinDate. That would put a meaningless date in front of the user, though. Guarding each assignment with a "greater than MinDate" check is simpler, and it leaves whatever date the picker already holds. The pickers are still disabled in both places, so nothing changes for manual mode.

The check compares against each picker's own MinDate rather than Date.MinValue, so it stays correct if the range is ever changed. Start and End are checked separately. A test should open the dialog under a zone with no daylight saving and then uncheck manual mode, and it should expect no exception. Because the dialog touches the user's registry settings, the test has to save and restore those keys.